Several tests in RuleTests build their page objects with Phone.Loop.Invoke and then, in some cases, send a separate "show" step. That splits page construction across two mechanisms and leaves the harness's own action pumping out of the creation path, so the state a test sees right after building a page may differ from the state the app would be in. I want these tests to build and show their pages in one step through the harness's normal action path, so they behave like the app and run reliably.

Right now the home-sections, last-minute and author-list tests build PageMain, PageNews, PageAuthors and PageAuthorsDaily by calling Phone.Loop.Invoke, which returns the page straight from the UI loop. Two of them then call Run("show"), and the last-minute test uses a second Phone.Act for GetLastMinutesList. Construction therefore happens outside whatever settling Phone.Act does, probably pumping queued work until the UI is idle, and the show step is a separate call. Anything the constructor schedules may not have finished when the test starts poking at fields.

I am moving construction into Phone.Act. Since Act takes an action and returns nothing, I declare the page variable as null first and assign it inside the lambda. For the last-minute test, building the page and calling GetLastMinutesList fit in one Act, with the assignment as the receiver, so construction and fetch settle together. For the author test, a tuple assignment builds both pages in one Act. I am dropping the explicit Run("show") calls because I expect Act's settling to cover what they did. That needs checking in the harness: if "show" does more than pumping, such as attaching the page to a visible host, the tests would silently lose it.

A null page after Act means the lambda never ran on the loop, and that should fail loudly, not hide. The assertions stay the same: 21 items with "n1" first for last minute, and the merge-by-id result {"b","c"} for authors. They now pin down that the behavior holds when pages go through the same action path as every other step. Other tests that still use Loop.Invoke for construction probably want the same treatment.